Today the campaign team editor can check whether a team is valid (a known campaign, at least one hero, enough food), but confirming it does nothing useful. The team is not saved and no battle is requested. The editor should also be able to open straight from the campaign setup, for whichever campaign is being set up. On confirm it should save the chosen heroes as the campaign team. A failed check should show its message. Once the checks pass, it should ask the server for a campaign battle for that campaign, without sending a duplicate request. This matters because players cannot start a campaign battle otherwise.

The campaign team snapshot extends BattleEditTeamCostTroopSnapshot and already has CheckValid. CheckValid runs its checks in order and stops at the first failure, leaving the message in errorMessage: unknown campaign, then empty team, then too little food. Nothing calls it on confirm, though, and building the snapshot needs a campaign id passed in by hand. CampaignMgr keeps the chosen campaign in m_campaign through SetupCampaign but does not expose its name. I'll add a SetupCampaignName getter that returns null when no campaign is set up. A parameterless constructor can then seed the edit team from the local player's BattleTeam_Campaign team and take the id from that getter.

TurnForward should first save EditTeam through UpdateBattleTeams, so the player's choice persists even when a check fails. Next it runs CheckValid, and on failure it shows the localized errorMessage in a MessageBox and returns false. If BattleProgressContextLock is already held, it returns false rather than firing a second request. Otherwise it takes the lock, raises the EditTeamConfirm tutorial trigger, and calls CombatMessage.SendCampaignCombatInitReq with the campaign id. I'm putting this in the snapshot rather than the screen so the flow can be tested without UI, in line with how the other snapshots probably work.

The test should set up TEST_ROAD with a food cost of 3, give the player a knight and 2 food, and empty the campaign team. It then checks that TurnForward fails with no hero and fails again with the knight but too little food. After food goes to 3, it succeeds, and exactly one MSG_COMBAT_INIT_REQ goes out with campaign mode and the campaign name. It also checks that the saved team is the knight, and it releases the lock afterwards. Because TurnForward touches TutorialMgr.Instance, the test initializes the tutorial manager. The tutorial test therefore has to reset m_instance before calling Initialize, so it reads its own lessons.